Three behaviours of the REST clients have no test coverage, and each is easy to break without anyone noticing. First, a local-account login where the server asks for an MFA code (401, `TokenRequired`, with the method in `additionalData`) or for MFA setup (403, `MfaSetupRequired`) must surface as `VelletraAuthMfaTokenRequiredException` and `VelletraAuthMfaSetupRequiredException`. Second, uploading an asset for a processed object must send its bounds with a dot as the decimal separator, even on a machine with a German locale. Third, paging through viewable objects must URL-encode a `nextToken` containing `+`, `/` or `=`. Each of these needs a test.

The test class drives the REST clients against a small fake `Server`. It returns canned responses in order and records each request, as a `Call` string like "GET /api/users?page=2…" plus headers. The existing tests cover paging users and uploading and downloading content. They do not cover the MFA branches of `PostLocalAccountLoginAsync`, the bounds query that `PostUploadAssetStream` builds for processed objects, or how `GetAllObjectsViewableAsync` carries a continuation token. Each of these has a typical regression. An error mapping can stop matching on `code`. A number can be formatted with the current culture and come out as "0,25". A token can be concatenated raw, so base64-style characters corrupt the query.

I want to test all three through the public client methods and the fake server, not through internal helpers. That pins down the actual request line and the actual exception type a caller sees. For MFA, I queue a 401 body with `code` "TokenRequired" and `additionalData` "email", then a 403 with "MfaSetupRequired". The same login request is sent twice, and each call must throw its specific exception. The first exception's `MfaMethod` must equal "email", so the extra data reaches the caller.

For the bounds, I set `CultureInfo.CurrentCulture` to de-DE around the upload and restore it in a `finally`, so a failure cannot leak the culture into other tests. The test file needs `System.Globalization` for that. I check a substring of the first request with `Contains` instead of the whole URL. The call carries other parameters I don't want to couple to. The bounds segment is wrapped in `&` on both sides, so it must appear as a contiguous, correctly delimited block: category=processedobject, then mnx/mny/mnz/mxx/mxy/mxz with two-decimal values like -0.25, 0.00 and 0.50. Those values probably come from defaults the client applies for processed objects, so I have to check that they match what it sends.

For paging, the first response carries `nextToken` "a+b/c=" and the second has none. The recorded calls must be exactly "GET /api/objects?" followed by "GET /api/objects?nextToken=a%2Bb%2Fc%3D". The test also checks that both pages' docs are collected in order. The exact sequence also shows that paging stops when the token is absent.

I don't plan any production change. The tests should describe behaviour the clients are meant to have already. If one of them fails, that points to a real defect in the corresponding client method. The fix then belongs there, not in a loosened assertion.